The yes/no dialog controller clears its window lock with a bare index, `GlobalParam.windowOpenFlg[2]`. A reader cannot tell which window that slot belongs to, and a misplaced number could go unnoticed. The item-discard confirm and cancel paths should name the yes/no window slot instead. Behaviour should stay the same.

In YesNoButtonControoler, the discard flow plays a sound and, on confirm, calls `ItemRemoveButton` on the item window. On cancel it re-shows the item window. Both paths also clear `GlobalParam.windowOpenFlg[2]`, which the nearby comment calls the layer-2 lock. The literal 2 explains nothing. Related code is already moving to named enums in GameParam: the caller now passes `GameParam.YES_NO_KIND.ITEM_REMOVE` rather than 4, and SpecialItemPlate uses `GameParam.ARRART.ITEM_BOX_BUY`. So I'll index with `(int)GameParam.RAIN_WINDOW.YES_NO`. I'm casting at the call site instead of adding a helper so it matches those other call sites.

This only holds if `RAIN_WINDOW.YES_NO` really equals 2. I still need to check the enum definition, because a different value would move the lock to another slot. I should also look for other places that set or clear `windowOpenFlg[2]` and change them together. A test should check that after confirm or cancel the flag at index 2 is false, and that the dialog object is inactive.